The MySQL configurator form carries unneeded loose typing and conversion noise. The 32-bit executable path in the version record is typed as object even though it always holds a path string. The firewall profile lookup returns object, so its one caller has to cast the result back. Several places pass values through VB-style string conversion helpers just to build plain strings. The code should be tidied so these values carry their real types and the redundant conversions go away. This makes the form easier to read and lets the compiler catch type mistakes. What the utility does must stay exactly the same.

Right now the struct holding each MySQL version's paths declares iniFile64Bit, iniFile32Bit, exeFile64Bit and sql_mode as strings, but exeFile32Bit as object. Because of that, every place that picks the 32-bit executable for 5.7 or 5.0 wraps it in Conversions.ToString before assigning it to exeFile. This happens in both the startup detection branch and the later branch that resolves the version from the ini path. Making exeFile32Bit a string matches the other fields and lets those assignments become plain reads. I should still check that whatever fills exeFile32Bit only ever assigns a string, which is probably true since it is a file path.

FetchFirewallProfile is declared to return object, yet internally it builds a FirewallProfile and the caller immediately casts the result to FirewallProfile. Giving the method the concrete return type, and typing its local rslt the same way, removes that cast and makes the contract honest. I need to make sure every return path in the method, including the catch path, actually assigns a FirewallProfile to rslt. Otherwise the stronger type will fail to compile, and that failure is exactly what I want the compiler to point out.

Inside that method, fwPolicy2 and currentProfileTypes are wrapped in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types that need copy semantics, and here the values are a COM object and a late-bound property result that is only read. Dropping the wrapper changes nothing, and it removes the last use of System.Runtime.CompilerServices, so that using directive can go. I'm deliberately not rewriting the late-bound Interaction and NewLateBinding calls or the Operators helpers into typed COM interop. That would be a real behaviour-touching change with its own risks around interop references, and the tidy-up should stay mechanical.

Two other spots convert purely to build strings. The backup filename in WriteINIFile concatenates Conversions.ToString(Environment.TickCount). Plain string concatenation of an int gives the same digits, so I can just concatenate the value directly. In the version check for 8.0, 8.4 and 8.4.6, the result of ExecuteWithFeedback goes through Conversions.ToString, and I can call ToString on it instead. One edge case matters there. Conversions.ToString handles null by returning an empty string or null, but calling ToString on a null reference throws. I should confirm what ExecuteWithFeedback returns. If it returns a value type such as an exit code, this is fine. If it can return null, I would need a null-aware form. The following Trim comparison against "0" implies an exit code, so it is probably a non-null value.

The Microsoft.VisualBasic helpers are still used elsewhere in FetchFirewallProfile, so their using directives must stay. Only the CompilerServices import is removed.

Testing mostly means confirming the build succeeds and behaviour is unchanged. On a machine with only a 32-bit 5.7 or 5.0 install, exeFile should resolve to the same path as before, and the existence check and message should behave the same. The firewall profile should come back with the same flags for the current profile, and the error path should still return a usable profile. The backup file should still be named with the ini path, a dot, the tick count and ".bak". For the 8.x versions, a zero exit from ExecuteWithFeedback should still count as success and anything else as failure.